Importing position text rows fails when a row has no column that maps to the owner hashcode: the import throws a null reference error instead of carrying on. Such rows should be skipped quietly, the same way rows with an empty owner hashcode already are, so the other rows still import.

In the row loop, the code looks up the first content whose TargetProperty's Property starts with nameof(PositionText.OwnerHashcode). It then immediately reads originalLanguageContent.Value and TargetProperty to seed newContent. FirstOrDefault returns null when no such column exists, so that dereference throws and aborts the whole import. The comment I'm adding says an empty owner hashcode is already left out further down, so treating a missing column the same way keeps things consistent. A plain continue before building newContent is the smallest fix. I prefer it to a fallback value, because a row without an owner can't be tied to a position text anyway.

Edge cases are rows where no content has a TargetProperty at all, and rows where only the language columns are mapped. A test should feed a mix of rows, some lacking the owner hashcode column. It should check that no exception is thrown, that those rows produce nothing, and that the valid rows import unchanged.